The waveform drawing code uses a local flag named `bZMRX` for whether the three-phase, three-wire display is in line-to-line mode. The name says nothing about what it means. Anyone reading the sag/dip drawing branches has to trace it back to `pm.bLine` to learn that it picks the line-to-line tables and the pair-based A-B/B-C/C-A selections. The flag needs a name that states its purpose, so the many branches that test it read clearly. Drawing behaviour must stay exactly the same. This fits a wider cleanup that gives unclear identifiers plain English names.

Right now the method declares `bZMRX` as false next to `ba`, `bb` and `bc`. It sets the flag from `pm.bLine` only when `b3ph3w` holds. The flag is then tested in many places. It forces `nss`, `nss1` and `nss2` to one shared index, because the line-to-line tables already carry the phase shift. It switches each phase's value source to `d1024ZeroR`, `d1024ZeroS` or `d1024ZeroT`. Inside the dip region, it picks between the dropped wave, the corrected wave for the next pair, and the normal line value. The logic is fine, but a reader cannot tell from the name that this is the line-to-line flag. The comments at several of the use sites have to explain it again.

I'm renaming the flag to `bLineDip` and changing nothing else. I keep it as a local copied from `pm.bLine` rather than reading `pm.bLine` directly at every site. The copy is gated on `b3ph3w`, so outside three-wire mode it stays false even if `pm.bLine` is set. Inlining the field would lose that gating and change behaviour. The "b" prefix matches the neighbouring `ba`/`bb`/`bc` locals.

The flag is local to this method, so every use is inside this one file, and each occurrence has to change together or the build breaks. Related renames elsewhere (`roopCnt`, `kakkoWork`, `effKeta`) are separate, independent clarity changes. No test needs new behaviour. The existing drawing output for line-to-line and per-phase modes, with and without a dip, should come out identical before and after. A check that `b3ph3w` false still draws the per-phase path, even when `pm.bLine` is true, pins down the gating.